Some local variables in the note editor have names that say nothing about what they hold. When a Markdown table or a fenced code block is rendered, the BlockUIContainer that wraps it is called "stable" or "stableBlock". Those names hint at a stability guarantee that the code never gives, and they don't say that the container holds a table or a code block. The names should say what each variable is, so the rendering code reads plainly and later changes are less likely to mix the two up. Rendering behaviour must not change at all.

In NoteEditor, a table style builds a grid, wraps it in a rounded Border frame, and puts that frame in a BlockUIContainer called stableBlock. The container is added to the document and passed to TableBlockView together with the frame, the grid and the exact Markdown source. The code block path is parallel: it builds a copyRail grid holding the copy button and the code frame, wraps it in a BlockUIContainer called stable, adds it to the document and passes it to CodeBlockView. In both paths a fresh empty Paragraph follows the container. The name "stable" says nothing about the variable's role, and having two nearly identical names in sibling branches makes it easy to grab the wrong one.

I'm renaming them to tableContainer and codeBlockContainer. Each name says what the block holds and that it is a container, not the frame or grid it wraps. That matters because frame, grid, codeFrame and body sit right next to it. I'm not pulling the two paths into a shared helper. The wrapping step is a single line, and each branch passes different arguments to its view type, so a helper would hide more than it saves.

This is a pure rename. Each variable is local and used only a few lines after it is declared, so nothing outside these blocks refers to it, and the objects built and the order of doc.Blocks stay the same. The same tidy-up of vague or snake_case names, plus dropping a clipboard alias, is going into nearby files too. No new test is needed: the existing rendering and Snapshot round-trip tests for tables and code blocks should pass unchanged, and that confirms the behaviour is intact.